The field accessors on the controller polling enumerator wrapper inside ReInput's polling helper read the native object address differently from the rest of the bindings. If the wrapper no longer points at a live native object, getting or setting one of its fields can read or write through a bad address and crash the process. A managed exception would be far easier to diagnose. Every field accessor on this wrapper should fail cleanly in that case and otherwise behave exactly as it does now. The sibling polling info enumerator needs the same fix.

ControllerPollingEnumerator has four field properties. Two are Int32 value fields, and two are reference fields: one typed as an IList of CustomController, the other as an IEnumerator of ControllerPollingInfo. Each accessor takes the object's base address from Pointer.Get(this), adds the offset from il2cpp_field_get_offset, and then reads or writes through the result. The reference getters read the stored pointer and return null when it is zero; otherwise they return a wrapper from Il2CppObjectPool. The reference setters go through il2cpp_gc_wbarrier_set_field so the collector sees the new reference.

The weak point is the base address. Pointer.Get probably hands back whatever pointer the wrapper holds, without checking it. If that pointer is zero or stale, adding the field offset gives a small or dangling address, and the dereference fails in unmanaged code instead of raising a managed exception. Other wrappers in this code, such as Player's polling helper fields and InputBehaviorProxy, already use IL2CPP.Il2CppObjectBaseToPtrNotNull(this). A comment there says it throws if the wrapper no longer points at a native object. That is the behaviour I want here too.

I could add a hand-written zero check in each accessor. But that would repeat in every property what the shared helper already does, and this wrapper would still follow a different pattern from the rest of the bindings. Swapping in Il2CppObjectBaseToPtrNotNull keeps every accessor the same shape as its neighbours, and only the failure path changes. In the write-barrier setters the base address is needed twice, once as the owner and once to compute the field address. InputBehaviorProxy hoists it into a local named owner. Here I keep the existing two-call form so the change stays a plain substitution; on a live object both calls return the same pointer.

Some things stay deliberately as they are. The value passed to the write barrier still goes through IL2CPP.Il2CppObjectBaseToPtr, not the NotNull form, because assigning null to one of these reference properties should clear the field rather than throw. The getters still map a zero stored pointer to null. The offsets are still looked up from the field info pointers on every access. The field names stay as they are even though they are unclear; renaming them is a separate concern, and callers may depend on the current names.

The sibling PollingInfoEnumerator has the same pattern. Its Count accessors and its Info getter, which boxes the inline ControllerPollingInfo struct from the field address, need the same substitution so both enumerators fail the same way. Other wrappers in the project probably still call Pointer.Get(this) in field accessors, and those need a look so the fix is not applied only halfway.

A test should pin down four things. First, on a live enumerator the Int32 fields round-trip through their setters and getters. Second, assigning a reference field and reading it back yields a wrapper for the same native object. Third, assigning null to a reference field clears it, and the getter then returns null. Fourth, accessing any field on a wrapper whose native pointer is gone raises a managed exception rather than taking the process down. The same checks apply to the polling info enumerator's Count and Info properties.